In the outpatient drug-dispensing (门诊发药) bill list, searching with an end date of today misses bills made earlier today, and likewise any bill made on the chosen end day after midnight. The search should include every bill on the selected end date, so staff can find today's dispensing records.

The search filter builds its date clause from timeSpan1 as DrugDispTime >= start and DrugDispTime <= end, with both bounds passed through DataTypeConvert.datetime_to_datestring. Since that yields a date string, the end bound probably compares as midnight at the start of the end day. So any DrugDispTime after 00:00 on the end date falls outside the range, and the end day is effectively excluded. I could format the end bound with a 23:59:59 time, but that ties the clause to a particular string format and can still drop fractional seconds. I would rather keep the date-only formatting and use a half-open range: DrugDispTime < EndDate.AddDays(1). That includes the whole end day. The start bound and the later cbRcpType clause stay as they are.

A test should insert a DrugDispMain row stamped now(), set timeSpan1.EndDate to DateTime.Today, search by its number via txtRcpNo, and assert that the pager's RecordCount is 1. It should then delete the row.